The Attach003 tests tie their attachments to the test account through IXROVIK__Account__c. The lookup on the FTP attachment object that these pages should use to find an account's files is IXROVIK__Parent__c, so the tests need to pass that name to the attach, multi-attach, download, delete and link scenarios. Separately, the email composer (ftp/SendEMail.aspx) has no coverage here. It should list the org's templates and the record's attachments. It should refuse a send with nothing chosen, and it should produce a public link for an attachment chosen as a link. Both should be checked end to end.

Every scenario in this suite first saves an org with an account and then drives the FTP pages with a FieldName/FieldValue pair naming that account. Today that pair is always IXROVIK__Account__c. The pages involved are Attach.aspx, AttachMultipleFiles.aspx, AllDownload.aspx and Delete.aspx, plus the Attach helper. Versions are already attached with "Parent__c" against the attachment record's Id, so the object clearly has a parent-style lookup. The account relationship the pages should query on is probably IXROVIK__Parent__c. With the wrong field name, the pages look up or stamp the wrong column, and the tests prove less than they appear to.

The fix is a straight rename of the field name in each URL and each Attach call that targets the account. I am not adding a shared constant. Every test spells the string inline, and the surrounding code keeps literal field names everywhere. A rename keeps each test readable on its own. The "Parent__c" call against record.Id is a different relationship, the version parent, so it stays exactly as it is. The assertions that follow each call also stay as they are: the success message, the ServerProfile and version fields, the zip contents and the delete query. They should pass once the pages resolve the account through the right field.

The bigger part is new coverage for the email composer. SendEMail.aspx hosts a template selector and an attachments control (ftp_Attachments). To make the template side observable, I create a custom, active EmailTemplate through the org's service in the folder named "Attachment Templates", with a name that includes the org ID so it is unique per run. I then load SendEMail.aspx with ID set to the account and MailOption=1. The page should show the attached file's name. It should render that folder as the selected option, and it should list the new template. EmailTemplate.aspx should list the same template, so I check it in the same test rather than writing another one.

The link path needs the posted name of a row in grdAttachments. The control IDs include generated ctl numbers, so I find the row with a regex built on the existing Regex(Page) helper. I want the radio group name ending in "$row", which is the second capture group. If the markup ever rendered the rdLink radio under its own name and that alternative matched first, group two would come back empty. I need to confirm the radio renders under the group name, or the post would silently select nothing.

There are two posts from the same loaded page. The first clicks Attachments$btnLinkNew with no row chosen, and it must return "Please select at least one attachment." The second sets the row to rdLink and clicks the same button. The response must call OnGenerateLink with a JSON array. It must contain the record's Id and a link under SiteClient.Url trimmed of its trailing slash followed by /ftp/view.aspx?seed=. That ties the composer to the same public-link mechanism the earlier link test exercises.

The test should pin down several things: the attachment appears in the composer, the folder is preselected, and the template shows in both pages. Sending with nothing chosen must be refused, and a chosen link must resolve to a real public link for that record. The created template is not cleaned up here. It may be removed when the org is disposed, which still needs a look.